The incident template search result reads a "template_name" column and exposes a template name. The query that feeds it is being narrowed to return only template IDs, so that column will no longer exist. The result type needs to match that. Separately, the blacklist search result has a parameterless constructor that nothing needs, and it should go.

IncidentTemplateResult lists "ServiceDeskIncidentTemplate_id" and "template_name" in Fields and reads both columns in its DataRow constructor. The name goes into TemplateName. Fields probably drives the select list. Once the query returns only the ID, the DataRow indexer on "template_name" would throw when the column is missing. So I am taking the column out of Fields and dropping the read and the TemplateName property together. Keeping the property and leaving it null would hide the fact that nothing fills it. The parameterless constructor on IncidentTemplateResult stays, because it is [Serializable] and may be built empty elsewhere. The unused empty constructor on BlackListSearchResult goes.

Before removing TemplateName, I still need to search for every reader of it, including UI bindings and serializers, and for any caller of BlackListSearchResult's empty constructor. A test should build a DataRow that has only the ID column and check that the result is constructed with the ID filled in.